The transfer-function code that builds the opacity and colour lookup tables is hard to read and risky to maintain. Local names say little or mislead: in the colour downsampling routine the variable named like the blue channel holds the step count, while an oddly named counter holds the blue difference. Colour interpolation copies values through chains of throwaway aliases, and there are redundant casts, an unused loop index and an unused local. I want the code easier to follow and safer to edit, with exactly the same tables produced for any input.

The opacity routine walks neighbouring control points in `key`. It maps each one to a density index by rounding `key[j] * (int)(n_DensityScope - 1)`, reads the two opacities into `opTemp` and `op_temp2`, and fills `m_OpacityFunction` by linear steps of `div`. The `(int)` cast does nothing, because `n_DensityScope - 1` on a `ushort` is already an `int`. The `(float)` casts on `opTemp` and `op_temp2` do nothing either, since both are declared `float`. I'll rename them `op1` and `op2` so they read as the start and end of one segment, and drop the casts. The arithmetic stays the same.

`calculateColorFrequency` has the most clutter. It declares `i, i2, i3`, never uses `i2`, and only uses `i3` as the loop index for the solid background fill. I'll reduce that to `i` and a density index `d`. Each branch also shuffles colours through aliases (`c2` copied to `c1`, `c1` to `c2` to `c0`, `c2` to `c3`) before calling `interpolate_ColorScope` with a start colour and an end colour. I'll name these `c0` for the start and `c1` for the end in every branch. The first control point still blends from `m_BackColor` into the first sample over `0..t1`. The middle segments still blend from `key[i-1]` to `key[i]` over `t0..t1`. The last segment still blends from the final sample back to `m_BackColor` over `t0..n_DensityScope`. I am not touching the argument order or the index bounds, only the names. The `BackColor` getter copies into a temporary before returning it, so I'll return the field directly. `Color` is a value type, so the caller gets a copy either way.

The downsampling routine that builds `float[3, n_DensityScope]` has a real readability trap. `cr` and `cg` are the red and green differences, but `cb_cnt` holds the blue difference and `cb` holds `((i + 1) * sampleFactor) - (i * sampleFactor)`, the number of steps. Anyone reading `cr / cb` would take it for red divided by blue. I'll rename `cb` to `steps` and then give `cb` the blue difference, so the three channels line up. This is a swap of roles, not only a rename, so it is where a mistake could slip in. Every use has to move together: the initialiser, the try body, the catch that zeroes everything, the `steps == 0` guard, the `cb == 0` guard on the blue channel, and the three `*_step` divisions. Definite assignment still holds, because `steps` is set at the end of the try and also in the catch, and `cb` is initialised before the loop. I'll keep the step expression as it is rather than simplify it, so the output stays exactly the same.

In the routine that follows, `int l` is declared and never used, so it goes.

Related cleanups elsewhere in the project probably belong alongside this one. The histogram downsampler's accumulator `ii` should read as a bin sum. In the editor panel, names like `keyB` and `keyY`, and the literal `10` for the colour-point hit range, should become clearer. That call site also passes `SAMPLE_FACTOR` with a `(ushort)` cast into a method that takes an `int`, and the cast can go. None of this should change the signatures this file exposes.

A test should feed fixed opacity and colour samples through both the opacity calculation and `calculateColorFrequency`, and compare `m_OpacityFunction` and `m_ColorFunction` element by element against values captured before the edit. It should include the case with no colour samples, the first and last segments, and two control points that round to the same density index, where `d2 - d1` is zero. For the downsampler, the blue row deserves a dedicated check with a nonzero blue gradient, since that is where the variable swap could go wrong unnoticed.